The snapshot sync code reads and writes its bool, int, float and GameObject buffers through bare index numbers. Slot 7 of the bool buffer is the shoot trigger, and float slot 2 is the server time. The buffer sizes are also fixed numbers. Nobody can tell what a slot means without tracing every caller, and adding a field means changing sizes by hand in several places. Every buffer access should name the slot it uses, and the buffer sizes should follow the set of defined slots automatically.

Right now Awake in SnapShotNetSync allocates the send and receive buffers with literal sizes: 10 bools, 10 ints, 13 floats and 7 GameObjects. It clears receiveBuf_snapShot_b[7]. Update, on the server, writes the WebGL and batch-mode platform flags into bool slots 1 and 2. Other scripts depend on the same magic numbers. WeaponHandlingNetSync uses bool 7, int 4, floats 9–12 and GameObject 6 for shooting, and floats 2 and 3 for timestamps. ServerTimeNetSync uses floats 1, 2 and 3. Nothing ties these numbers together, so a mismatch in one place would go unnoticed.

I'll index every access through per-type enums: eSnapShot_bool, eSnapShot_int, eSnapShot_float and eSnapShot_gameObject, cast to int. Each enum ends with a Custom_End member, which becomes the array length. Named constants in a static class would also work. With an enum per type, though, the slot names and the buffer length share one definition, so adding a slot resizes the buffers without further edits. The enum values must match the old indices exactly: ServerWebGL=1, ServerBatchMode=2, Shoot_Trigger=7, ServerTime=2, Shoot_time=12, and so on. Otherwise a peer would read the wrong field. Custom_End probably needs to equal the old sizes (10, 10, 13, 7), or the serialisation code should be checked for any dependence on length.

WeaponHandlingNetSync and ServerTimeNetSync need the same substitution, and any other reader of these buffers still needs a look. A useful test would assert that each Custom_End equals the previous size and that the named slots keep their numeric values. It should also check that a shot fired on one client shows up with the same seed, angle and muzzle position on a remote one.